A temporary entry can be encoded into its compact wire form, but received bytes cannot be turned back into an entry. Anyone handling stored or relayed entries needs to parse them. Parsing should accept only a well-formed entry of the expected shape and size. Anything else, including oversized or malformed input, should be rejected with a single predictable FormatException that callers can catch.

TemporaryEntry already writes itself as a CBOR array through a writer and returns writer.Encode(). The record also has a cheap check that looks at the byte after the array head to see whether it is the type tag. There is no inverse, though. The encoded shape I need to read back is a seven-element array: the TypeTag, the sealed room id, the pickup public key, sentAt and expiresAt as int64, a nested array of box byte strings, and the write signature. I'll read it with a CborReader in Canonical conformance mode and without multiple root values, so non-canonical or trailing encodings fail. I'll use RecordEncoding.ReadArrayLength for both array heads. After the closing array, BytesRemaining must be zero, and the signature must be exactly 64 bytes.

Untrusted input drives the allocation sizes, so I'll bound them before doing any work. Input longer than MaxEncodedLength is refused before a reader exists. The box count must be between 1 and MaxBoxes before the jagged array is allocated. The reader throws CborContentException, InvalidOperationException, or OverflowException for malformed data, and the constructors may throw ArgumentException. I'll wrap just those four in FormatException, so callers see one exception type and real bugs are not hidden. Tests should cover a round trip of Encode then Decode, plus rejection of wrong array length, wrong tag, zero boxes and MaxBoxes+1 boxes, a short signature, trailing bytes, and oversized input.